The SupplyTrack.Objects class that already has Seals, SentCustomBroker and VehicleNumber lacks many properties that callers read and set. Examples are Comments, Bundles, PesoBruto, NumeroPedimento, NumeroFactura, CAAT, the creation, modulation and modification dates and logins, and the container/partial-shipment/invoice ids. It needs those properties so the project compiles and the callers' data can be carried.

Right now this object exposes only a small set of properties, such as Seals, SentCustomBroker and VehicleNumber. Code elsewhere probably assigns or reads many more members on it, for example the customs-broker send date, the transport identifier, the vehicle, the gross weight, the pedimento and invoice numbers, and the container-type and partial-shipment ids. Those references fail to resolve. The same gap shows up in sibling objects like ListDocument, PartialShipmentSubdivision and Pedimento, so I am filling them in together.

I will add plain auto-properties whose types match how callers use them. PesoBruto stays a nullable decimal, since a weight may be unknown. The ids stay non-nullable ints, and the dates stay non-nullable DateTime. That means an unset date defaults to DateTime.MinValue, and callers that persist it probably need a look. The class already mixes Spanish and English names, so I keep each caller's exact spelling rather than renaming anything. I am not adding any new logic. Compiling against every caller is the main check. A serialization round-trip test should then confirm the new fields survive.